Outgoing data messages skip conversation context. Both the reply path and the general conversation send path serialize the data message and push it straight out as raw content. Per-conversation handling of data messages never applies. Sends of data messages should be aware of the conversation they belong to.

Today both call sites wrap the payload in a Content and call SendContentAsync with the recipient service id, the timestamp and fixed flags (true, false). SendContentAsync only sees the recipient, the bytes, the timestamp and the flags. It has no idea which Conversation the message belongs to, so any per-conversation treatment of a DataMessage can't happen on that path. I'll route data messages through SendDataMessageAsync, which takes the conversation, the recipient, the unserialized DataMessage, the timestamp and the token. I still need to check what it does with the conversation, and whether it keeps the same flags SendContentAsync was given. In the first call site, `conversation` is probably already in scope.

In SendToConversationAsync the Content may carry something other than a DataMessage, such as an EditMessage. So I branch on content.DataMessage being non-null and leave the raw SendContentAsync call for everything else. Pushing all content through the new helper would lose those cases. The sync Sent message built afterwards stays as it is, including copying EditMessage. Tests should check that a plain data message takes the conversation-aware path, an edit still goes out as raw content, and the sync transcript is unchanged.